The direction line returned by the stabilization code comes from an already-closed transaction, so later use of it fails. Separately, the area polyline's HANDLE_AREACODE xdata entry stores the wrong identifier for the area-code MText, so that MText cannot be found again later or in another session.

The direction-line getter opens `_idDirectionLine` for read inside a `clsTransaction` using block and returns that `Line` after the block ends. Once the transaction is disposed, the object it handed out is no longer valid, so callers that read its geometry or properties hit errors. The smallest fix is to return a detached `Clone()` of the opened line while the transaction is still live. If the object is not a `Line` (the `as` cast gives null), the getter should still return null. Callers probably use the line only for its geometry. Anyone who expects to change the database entity through the returned object needs a look, because the copy will not reach the drawing.

In the MText branch, the xdata stores `newMtext.ObjectId.ToString()`. That is a session-only ObjectId string, not a persistent key. Anything that reads "HANDLE_AREACODE" and resolves it as a handle will fail. Storing `ObjectId.Handle.ToString()` matches the key's name, and the readers should be checked to confirm they parse a handle. A test should check that the stored value equals the MText's handle and resolves back to it. It should also check that the returned line stays usable after the getter returns.